When I insert a control that is already in the target container, the layout helper picks that control as its own nearest neighbour and shifts it down along with everything below. Enabled controls also always turn white instead of the requested colour. Both should behave correctly.

The colour helper ignores its input for enabled controls. It hard-codes Color.White, even though a backColor value is available in that scope, probably as a parameter. Callers asking for another colour on an enabled control get white. Assigning backColor there fixes it. The disabled branch stays as it is.

In the insertion routine, I loop over ControlBefore.Parent.Controls and pick the control whose Location.Y is closest to ControlToInsert's. If ControlToInsert is already a child of that parent, it matches itself with a difference of zero and wins, so NextControl is wrong. The second loop moves every control with Location.Y at or below ControlBefore.Bottom by additionalHeight. That can include ControlToInsert itself, pushing it away from the slot it was just given. I skip ControlToInsert in both loops rather than removing it from the parent first, because removing it would change child order and parenting and could have side effects. Tests should cover two cases. A control already in the parent must not become its own NextControl, and it must keep its position while its siblings move. A control not yet in the parent must behave as before.